When a device link drops and the control connects again, the old device reference is never released, so the shared proxy's reference count stays above zero. In addition, each failed connection attempt in the retry loop leaves its proxy open. Reconnecting should release the stale device, and failed attempts should close their proxies, so that devices are not leaked.

Each of the three connect paths first throws "Device is already connected." if the control is connected. Otherwise it goes straight on to install a new proxy. A link that the device itself ended makes IsConnected false, but the controller still holds its reference to the old proxy, and overwriting that reference leaks it. The simplest fix is to call the controller's own Disconnect() right after the already-connected check in all three overloads, including the one that takes an existing deviceProxy and calls AddRef. This probably needs a look to confirm that Disconnect() is harmless when nothing is held. In the retry loop of the string-based overload, a proxy from an earlier attempt can be overwritten in the same way by the next _deviceConnector.Connect call. Before each new try, I close any leftover proxy, swallow errors from closing it since it has already failed, and set it to null. Only the last attempt's error is still reported.

Tests should pin down two things. An unreachable device leaves the count of open DeviceProxy objects unchanged. After the underlying link is dropped and Connect is called again, the old SharedDeviceProxy's RefCount reaches 0.